The report pages pass bare integers (10, 11, 12, 13, 14) to PageWrapper to say which table-of-contents section each page belongs to. These magic numbers are hard to read and easy to get wrong. Each page should refer to its section by a readable, shared name.

Right now the spill surface page builds its PageWrapper with the literal 13 as the section identifier. The other report pages do the same with their own literals: damage criteria pages use 11, site uses 12, stream uses 14 and reaction uses 10. Nothing ties these numbers to the section they stand for. Changing a section's number would mean hunting down every literal.

I'm replacing each literal with a named member on TableOfContentsHelper in the CoverSheets namespace, which is probably where the table of contents decides grouping. The spill surface page gets TableOfContentsHelper.Spill_Surface and a using for that namespace. I'm doing this instead of defining constants locally in each page class, so there is one source of truth. Each named value must equal the old literal, or pages will land in different sections. A test should check that spill surface still maps to 13 and that the other sections keep their old numbers.